In the meeting report, the print-info placeholders ITPrintFilename and ITPrintCreated are recognised but come out empty. They should show the project's file name and the date the project was created. Separately, when entries are grouped by entry type, the grouping should work on the type's numeric value.

In the report's field-resolution code, the ITPrintFilename and ITPrintCreated branches set found to true but never assign fieldValue. The placeholder is therefore swallowed and prints as nothing. I'll fill both from _project. For the file name I use only the name part, via Path.GetFileName, so the report doesn't expose the whole directory. I guard for a null _project and a null FileName, returning an empty string rather than throwing. The created date uses _project.Created.ToShortDateString, so it follows the current culture, which matches how a printed date should look.

For the EntryType grouping mode, the group field is currently "EntryType". I'm switching it to "TypeInt". This assumes the entries data source exposes an integer TypeInt column, which I still need to confirm. Grouping on an integer is probably steadier than grouping on the enum member, and the ascending sort then follows the numeric order of the types. A test should render the report for a saved project and check the file-name and created-date fields. It should also check that grouping by entry type gives one group per type.